The main-window test drives the address and search boxes by focusing them in code and assigning Text. That skips what a real user does, clicking the box and typing into it. So it misses problems a user would hit, such as a box left too narrow to click. The test should enter text the way a user does.

Right now the FireForm test focuses tab.url or tab.searcher and sets Text on it directly. After that it presses Enter through X. Setting Text this way never shows whether the box is under the mouse, or whether it is wide enough to click. It also skips the key events the form reacts to. The browser-tab tests need the same thing, so I am adding one shared helper in the Drive module, TypeInto. It asserts the box's control is the child under its middle and is at least 100 px wide. Then it clicks it through XTest, selects and replaces the existing text with X key presses, and waits until Text matches. Shift is added for uppercase letters and for characters like & _ : ?. The pages built by Page() may contain those.

Putting this in a helper is better than repeating Focus plus Text in each test. The width assertion will probably fail under Mono, because ToolStripTextBox shrinks its hosted box to 1 px once the text is set after layout. So FireForm_Load and IeForm_Load need a minimum width on url and searcher. Press and ClickAt should share one display connection instead of opening a new one per call. The test should still reach Page D, the block text and the Google search for "a b".